On Linux under Mono, opening a web page from the app (for example the site of a newer release) does nothing, because the address never reaches the desktop's browser, or it fails and shows an error. The page should open in the default browser on Unix as it already does on Windows.

Today OpenUrl passes the address straight to Process.Start(url). It relies on shell execute to hand the address to whatever the system opens web pages with. On Windows that works. Mono's shell execute does not pass a web address on to the desktop, so on Linux the call either does nothing or throws. When it throws, the catch block logs the failure through AppLog.Logger and shows the "Opening web page failed" message box. I'd rather not depend on Mono's behaviour here. On Unix I will start xdg-open with the address as its argument, because that is the standard way a Linux desktop opens a link in the default browser.

The check is Environment.OSVersion.Platform == PlatformID.Unix, and every other platform keeps the plain Process.Start(url) call. macOS probably needs a look, since Mono may report it as Unix there and xdg-open is usually not installed. If starting xdg-open fails, the existing catch block still logs the error and shows the message box, so failures stay visible to the user. A unit test can't easily check that a browser really opens. The most I can sensibly pin down is that the Windows branch is unchanged, and I'll confirm the Linux case by hand.